When switching from one item to the next while casting, a renderer request that arrives mid-switch can get a mismatched response. Examples are the new file's path with the old item's MIME type, or a stale re-encoded photo served for a video. Serve updates the current file, MIME type and photo bytes one after another, and the request handler reads them separately on another thread. Each request should see one item consistently, either entirely the previous one or entirely the new one. A renderer that gets mixed data may fail to play or show the wrong thing.

Serve sets three fields in sequence. For a photo it loads and rotates the image, re-encodes it as JPEG at quality 90, then assigns image and mime. For anything else it nulls image and sets mime from Dlna.Mime. Finally it assigns file and returns the tokenised URL. The request loop runs on the listener side, not in the caller's thread, and reads this.file, this.mime and this.image as it needs them while building the response. Nothing orders these reads against Serve's writes. A request landing between the writes can pair the new mime with the old file, or see a non-null image left over from a previous photo while file already points at a video.

The smallest fix is a private lock object. Serve does all of its work inside the lock, and each request takes a snapshot of the three fields into locals, also under the lock, right after parsing the request line. The rest of the handler then uses the locals, which shadow the fields under the same names, so the response-building code stays as it is. I keep the photo decode and encode inside the lock too. That way the old item stays fully intact until the new one replaces it. A request during a slow encode just waits briefly, but only for the snapshot, not for the whole transfer. I avoid holding the lock while streaming the file, because a long video transfer would then block the next Serve.

Edge cases: a request before any Serve still sees null file and is rejected by the token check as before. The Mime property still reads the field without the lock. That is probably fine if only the caller's thread uses it after Serve, but it needs a look. An image array is replaced, never mutated, so a snapshot reference stays valid after a switch.

A test should call Serve repeatedly, alternating between a photo and a video, while issuing concurrent requests. Every response's Content-Type and body must belong to the same item: a JPEG body with image/jpeg, or the file bytes with that file's MIME type.